Audit log entries written when a subgroup record is updated or inserted carry a timestamp with no morning/afternoon marker. An entry written at 2:15 in the afternoon reads the same as one written at 2:15 in the morning. The order of events in the log cannot be trusted, and anyone reviewing what happened and when can misread it. The timestamps should be unambiguous across the whole day. The same problem exists on the other add/edit pages that write audit entries, and they should all behave the same way.

In Page_Load, the edit branch (when Id is not empty) and the add branch each write two audit entries through areaObj.AddToAuditLog. One comes before the customerClass.Edit or customerClass.Add call and one comes after. Every entry passes DateTime.Now formatted with "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour and the pattern has no "tt" designator, so the string throws away whether the time was AM or PM. That is the whole cause. The stored text looks like a full timestamp but covers only half a day.

I could add "tt" to keep a 12-hour clock, or switch to "HH" for the 24-hour hour. I prefer "HH". It keeps the string the same length and layout, and it needs no culture-dependent designator text. If AddToAuditLog or the database parses the value back into a date, a plain 24-hour string is the likeliest to still parse, though I still need to check how AddToAuditLog handles that parameter. Passing a DateTime instead of a string would mean changing AddToAuditLog's signature and every caller, which is far more than this fix needs. I am not touching the "MM/dd/yyyy" part. One thing the format string does not settle: with no culture argument, ToString still uses the current culture's date separator, and that stays as it is.

This format appears in several pages with the same Edit/Add audit pattern: the item, branch and item-size pages, and the user page that writes the UserMaster entry. Other pages probably do the same, so I should search the whole project for "hh:mm:ss" and make them consistent. Otherwise the log ends up holding a mix of the two conventions. Old rows written with "hh" stay ambiguous, and no conversion can recover them.

A test should fix a time after noon, such as 14:05:09, and check that the formatted value reads "14:05:09". It should also check that a time just after midnight gives "00", not "12". If the clock can be faked, both the before and after entries in each branch should show the 24-hour hour.